Three faults in the combination-text dialog need fixing. When saving is refused (for example, the user answers No to "already exists") or fails, the dialog still goes on and replaces the main window's keyboard list. The user's entries are lost. Pressing sort up or sort down with nothing selected crashes the dialog. Refreshing the parts reads every part from the global source path instead of the path stored on its row. A part whose table is missing can also crash the refresh. The dialog should stay open with its entries after a refused save. Sorting without a selection should do nothing. Each part should refresh from its own table. The generator's refresh has the same path fault.

When the dialog's save path finds a row, it calls this.Save(adsExtendedReader) and ignores the outcome. It then clears oMain.KbLV and refills it with clones, and the dialog goes on toward closing. If the user declines to overwrite an existing name, or the save fails, nothing is stored, but the main window still changes. I want Save's result to decide this, so Save needs to report whether it stored the list. On a false result I release the server objects with GlobalMethods.CloseDataServer and return before KbLV is touched. The dialog stays open with its LV items. I prefer this to putting a guard inside Save, because the replace-and-close logic lives here in the caller.

Psh_SortUp_Click and Psh_SortDown_Click read LV.SelectedItems[0] without checking it exists. The current doc comment says a selection is required and that SelectedItems[0] is read without a check. An early return when SelectedItems.Count is 0 is simpler than disabling the buttons, which would mean tracking selection changes. It also replaces that comment.

The refresh loop builds directoryName from Globals.cQuellPfad for every row, yet it reads DBNAME from the row. So a part stored with a different DBPFAD is looked up in the wrong folder. Reading DBPFAD from the row, trimmed, fixes that. The remap prompt for a missing table still applies afterwards. SearchTxtNr probably returns null when the table is gone and the user keeps the row unchanged. Then reader.HasRows and reader.Close() would throw, so I test for null and close with reader?.Close(). A null reader then takes the "Not Found" branch. The generator's refresh has the identical Globals.cQuellPfad line, so I change txtpfad there to read DBPFAD from its row too.

Tests should pin these down. With "already exists" answered No, the dialog keeps its single part, KbLV stays empty, and no ART 2 row is written. Sort up and down on an empty list leave zero items and do not throw. A part stored in another folder refreshes from that folder, and a part whose table is missing survives the refresh. For the generator, a row pointed at another folder refreshes its BEZ from there.